When an asset bundle read takes longer than a minute, the loader gives up. It logs an error, reports the bundle as loaded with no asset bundle, and calls the callbacks. The underlying read keeps going anyway. When it finishes, the bundle it produces is never unloaded and stays in memory. That late bundle should be released.

Today the timeout branch clears m_LoadStartTime, logs that the URL "hasn't been loaded completely within 1 minute", sets m_AssetBundle to null, marks the object loaded and invokes the async callbacks. It never touches m_DownloadingBundle. The AssetBundleCreateRequest cannot be cancelled, so it eventually completes and yields an AssetBundle that nothing owns. Nothing unloads it, and a later load of the same bundle could probably clash with it.

Since the read can't be stopped, I'll attach a completed handler to the pending request that calls Unload(true) on its assetBundle if one was produced. Then I'll null out m_DownloadingBundle so the object stops tracking the request. I capture the request in a local before clearing the field, so the closure doesn't read a field that is already null. The null check covers a read that fails. I'll need to confirm that a request which has already completed still fires completed for a late subscriber, or the handler must cover that case too.

The test loads from a FIFO so the read blocks, and skips 61 seconds of time. It checks that the callback ran exactly once and the bundle is null. It then writes the bytes and waits until the request is done and its bundle is unloaded.